Replaying a level that has already been won keeps inflating the player's star total. Every win adds that run's stars to the total again, so grinding one level can push it up without end. A weaker replay also overwrites the level's saved stars with the lower score. Each level should keep the best stars ever earned on it, and the total should only grow when a run beats that best. The win popup should still show the stars actually earned in the run just played.

When a level is won, the star code zeroes `Data.levelStarsArray[Data.totalLevelIndex]` and rebuilds it. It gives one star for finishing, one if health is at or above 70% of `playerCarTotalHealthUtitility`, and one if `totalEnemyDestroyed` reaches the 90% line. It saves that array, then adds the level's whole count to `totalStarsWin`. Two things go wrong. The saved level score is simply the latest run, and the total counts every win in full, so replays add the same stars again. `LevelWin` then reads the saved slot to fill the popup.

I'll read the old value into `bestStars` before the reset and keep the rebuilding logic as it is. I'll store this run's count in a new field, `levelStarsWon`, and write `Mathf.Max(bestStars, levelStarsWon)` back into the array. The total then gets only the difference between the saved value and `bestStars`, which is zero when the run doesn't beat the best. I could instead recompute the total as the sum over `levelStarsArray`, but that changes what `totalStarsWin` means for existing saves. The delta keeps current totals as they are. Because the saved slot may now hold the old best, `LevelWin` has to pass `levelStarsWon` to `winPopup.Set`, so the popup shows this run and not the record.

The test should replay one level with scores going 1, 2, 2, 3, then 1. After each win it checks three things: the popup's star count equals that run, the saved level stars equal the running best, and `totalStarsWin` equals that best. The last case, a 1-star replay after 3, pins both the no-downgrade and the no-double-count behaviour.